Several spawn and effect routines in the game scripts hold their freshly instantiated objects in one-letter locals, and that makes the code slow to read. In the player script these are the heading angle in the movement code and the skill pickup in its grow-in coroutine. The same habit shows up across the project: hearts, coins, the drawn character index, damage and death effects, and the saved font size. I want these locals to have names that say what they hold, so the scaling and rotation logic reads at a glance. Gameplay must stay exactly as it is now.

In the player script, the rotation code works out the direction from the current position to the target. It takes the Atan2 of that difference in degrees and stores it in `h`. It then builds a quaternion about Vector3.forward at `h + 90` and slerps toward it at Time.deltaTime * 10. The pickup coroutine instantiates `skillpickup` at a random point within x -2.5 to 2.5 and y -4.5 to 4.5, at z -1. It gives the pickup a random z spin, parents it to GameScript's spawnparent, and stores it in `p`. Over up to 30 frames it lerps the scale toward 0.2, breaking out if `p` becomes null. If the object still exists at the end, it snaps the scale to 0.2. Nothing here is broken. The only issue is that `h` and `p` say nothing about what they hold.

I'm renaming `h` to `angle` and `p` to `pickup`. Every reference inside each method has to change with it: the null checks, all the transform reads and writes, and the parenting line. A missed reference would either fail to compile or, worse, bind to something else in scope. So I'll check that no field or other local is already called `angle` or `pickup` in these methods. I could also fold the repeated x-then-y scale writes into a single write, the way GameScript's SpawnHeart does. That would change structure, though, and I want this to be a pure rename. The separate reads and writes of localScale stay as they are. The variables `e`, `s`, `rot` and `size` keep their names for now.

The other scripts are getting the same treatment. In GameScript, `g` becomes `heart` and `coin`. In StartScript, `ranc` becomes `drawncharacter` and `num` becomes `savedfontsize`. In hpScript, `o` becomes `effect`. `ranc` is a private field and is used both where the character is drawn and where its name is shown. Both uses have to change together, and I'll search StartScript for any other reads of it.

There is no logic change to test. What needs pinning down is that the project compiles and behaves as before. The ship should still turn to face along its movement, and a pickup should still spawn in the same range and grow to 0.2 scale. A pickup collected mid-animation should still stop the loop without a null reference. A quick play-through that covers a pickup spawn, a heart and coin spawn, and a character draw should be enough.